When the world chat window is already open and several new lines arrive together, the visible list must stay capped at the number of lines the client keeps. It should drop the oldest lines and end with the newest one. This needs a regression test, so that a burst of incoming chat never leaves the window overfilled, out of order, or missing recent messages.

The client already keeps a fixed number of chat lines, exposed as StartRequests.ChatKept. Existing tests probably cover the window filling up from history when it opens, but not what happens while it is already open and a burst arrives. The risk is in the incremental path. If new rows are appended one poll at a time, with trimming that assumes a single new line per update, the grid could grow past the cap or drop the wrong end. I am adding a test rather than touching the code, since no other code file changes with it. If the code turns out wrong, the test will show it.

The test fills the server's WorldChat with exactly ChatKept lines, with the Rival sender and timestamps from Server.Now. It opens chat through the HUD and checks that the row count equals the cap. Then it adds three more lines in one go and waits. It pins down three things: the count is still ChatKept, the first row is "Rival:line 4" because lines 1 to 3 have been pushed out, and the last row is the newest line.